When a battle ends and the Main scene reloads, the player always lands on the home screen unless they came from the arena. They should return to the page the battle was started from: quest, the vortex events, or town. The battle's music also keeps playing on the menus. The team screen opened from battle preparation leaves preparation for the home screen when it should return to preparation.

Right now OnLevelWasLoaded in GameManager only recognises "arena" in SceneController.instance.LevelArgument. Every other value falls to LoadHomePanel, so a quest or event battle drops the player back home. A battle already names its mode as the level argument, so I can map that name to a page. "quest" opens LoadQuestPanel. "event", "event_sp", "event_damage_contest" and "unit_quest" all go to LoadVortextPanel, since those modes live on the vortex page. "town" opens LoadTownPanel. Anything else still goes home. Nothing else stops the battle's BGM, so I start the menu track with SoundManager.BGM.Play(SoundManager.BGM.Menu) before switching pages.

LoadTeamPanel currently goes through LoadMainPage("team", ...) and PageLoadCompleted. That makes the team screen a main page, and its back button goes home, tearing down the quest or vortex preparation underneath. I'll instantiate it as an overlay with InstantiatePanel instead. Then the back handling belongs to the host page. QuestPanel.NavBackButton and VortexPanel's Prepare case need to ask PreparePanel.TeamBack first. If it returns true, the team screen has handled back itself, or has closed and preparation has re-entered with the edited team. A test should check that each mode string leads to the right panel, that an unknown argument goes home, and that back from the team screen returns to preparation. It is worth checking whether other callers of LoadTeamPanel relied on the old main-page behaviour.